When a stored path points into another user's profile folder, the code that swaps in the current user's folder (first "user.domain", then the plain user name) wrongly reports that no valid alternative exists, even though the folder exists. The check should find the real profile folder so the path can be fixed.

The fix-up replaces segments[2] with Environment.UserName plus "." plus Environment.UserDomainName. It then probes Directory.Exists on Path.Combine(segments[0], segments[1], segments[2]). If that folder is missing, it falls back to the plain user name. If the second probe also fails, it sets bFixFailed. segments[0] is probably a bare drive such as "C:", left over from splitting the path on the separator. Path.Combine does not insert a separator after a drive letter, so the probe builds a drive-relative path like "C:Users\name". That path resolves against the current directory on that drive, not the root. Both probes can then miss a folder that does exist, and the fix is wrongly marked as failed.

I considered changing how the path is split. That would affect the rest of the method, and how the segments are joined back together later still needs a look. So I append Path.DirectorySeparatorChar to segments[0] only inside the two existence checks, which roots the probe without changing the segments that are kept. If segments[0] ever already ends in a separator, the doubled separator should be harmless. A test should make the current directory something other than the drive root. It should then check that an existing "user.domain" folder is picked, that the plain user-name folder is used when only that one exists, and that bFixFailed is set only when neither exists.